Several model source files carry using directives for namespaces they no longer reference, ReferenceEntity's file among them. The dead imports clutter the headers, hide each file's real dependencies and add noise to IDE warnings. The aim is to cut each file's imports down to the namespaces it actually uses, with no change in behaviour.

In ReferenceEntity's file the header imports ServiceStudio.Utils, BridaNia.ObjectKeys.Obsolete, ServiceStudio.Utils.CommonTypes, BridaNia.Model.Types.Implementation, ServiceStudio.Model.Cache and ServiceStudio.Errors. The class declaration itself relies on other namespaces, such as ServiceStudio.Model.Interfaces and ServiceStudio.PluginAPI.Commands. I will drop those six after checking the rest of the file to confirm that no type, extension method or attribute still resolves through them. Extension methods are the easy miss, since a call to one names only the method and not the namespace it comes from. Because ReferenceEntity is a partial class, each partial file resolves its own usings. A directive another partial file needs does not have to stay here, and removing one from this file cannot break that other file.

Other files get the same cleanup, and some nested Kind classes become partial. Making them partial does not change how they compile. The compiler, or a search with the project's analyzer for unnecessary usings, decides whether a directive can go. A clean build is the real test: if the solution compiles with no new errors or ambiguity warnings, the removals are right.